The address the app uses to reach a thermostat running its own access point is fixed at 192.168.1.1 and cannot be changed without rebuilding. Developers need to point commissioning at another address, for example a test device or simulator, by setting GALSAREL_SOFTAP_HOST. When it is unset, the current default must still apply. The file's imports also need tidying.

Right now lccSoftAP_RemoteHost is a const string holding "192.168.1.1", so the only way to aim the SoftAP flow somewhere else is to edit and rebuild. I'll make it a static readonly field that reads GALSAREL_SOFTAP_HOST and falls back to "192.168.1.1" when the variable is null. I'd rather do that than add a settings screen or thread the host through the page parameters, because it keeps every existing use of the name unchanged. lccSoftAP_RemotePwd and the other constants stay as they are. I still need to check that nothing uses the host in a place that demands a constant, such as another const initializer, an attribute or a switch case, since it will no longer be one.

There are two edge cases. An empty variable is not null, so an empty host would be used as is. The value is also read once, when the type is first touched, so changing it later has no effect. A test should pin down both the default when the variable is unset and the override when it is set. While I'm here, I'll drop the Helpers, Helpers.Constants, Rest.Client.Core and SyncRequest_cs usings, which this file probably no longer needs. A build will confirm that.